The close routine for the per-thread database connection and the setter for the thread-local connection carry throwaway boolean and string temporaries that make simple logic hard to read. Tidy them into direct conditions and calls, keeping the behaviour exactly the same.

Today the close path stores the null check on CustomDataBaseConnection in a local flag. It builds the log text through two redundant string variables and copies the property into another local before calling Dispose. The setter does the same kind of thing: it stores the equality test against threadLocalDBConnection in a flag, then branches on its negation. None of these locals carry meaning, so the plan is to inline them. I'll test the connection for null directly, pass "Closing " + base.SiteName straight to CurrentLog.Debug, and dispose via the property. In the setter, the test becomes threadLocalDBConnection != value.

One subtlety is that disposing through the property reads CustomDataBaseConnection twice, the same as the old local copy did. That only matters if the getter has side effects or the slot can change between the check and the dispose. It is probably thread-local, so that's fine, but the getter is worth a quick look. The try/finally that clears the slot is untouched. A test should confirm that closing with no connection does nothing beyond the finally, and that closing with one logs and disposes it once.